Schemas with an xs:choice are handled badly in the Structure window. When a new node is created, every choice member with a minimum gets created, so an element whose content is a choice between Kort and Lang ends up with both. The Add menu also hides a choice's members as soon as the node has any child at all, so an optional choice that follows a required element can never be filled in. A choice should get exactly one member, and its members should stay on offer until the choice itself is full. A string restriction without enumerations should be typed in, not picked.

Two places go wrong. When the Add menu opens, the menu code decides whether a choice member is offered with `xtn.Children.Count < childNode.Value.maxchoice`. That compares every child of the selected node with the choice's maxOccurs, not only the children that belong to the choice. In a sequence of a required Intro followed by an optional choice of Toets or Opdracht, Cursus already has its Intro child. If the choice's maxchoice is one, which I expect for a default maxOccurs, the count already reaches the limit and both members vanish. When a node is created, the loop over the schema children makes `min` copies of each child. Inside a choice of Kort and Lang, both members have a min of one, so both get made and the instance breaks the schema at once.

For the menu, I count only the existing children whose schema node, found through `XsdModel.NodeByPath`, has `ischoice` set. I count them once before the candidates are walked and use that count in both branches that currently read `xtn.Children.Count`. The menu code already has the `ischoice` and `maxchoice` flags on the schema node, so counting by the flag is the natural fit. Adding a choice identity to the cache items would be a larger change. For creation, I keep a flag while walking the schema children. Once a choice member with a min above zero has been created, later choice members are skipped. Non-choice children are still made `min` times as before, and the first member in schema order becomes the default.

There are edge cases. Members of an optional choice that themselves have a min of zero must create nothing, and must not count as chosen. In the test schema, Toets and Opdracht carry minOccurs 0, so Cursus gets only Intro and Kort. A required element in the same sequence must not count against the choice, and that is exactly the Intro case. A node that is itself a choice member, like Kort under Intro, should leave Intro's menu empty once it is present.

The attribute side is separate. An xs:restriction with only a maxLength facet should get the typed-in editor, `XsdAttributeEditor.Auto`, and not a drop-down. I still need to check where the editor kind is picked from the facets.

The test writes a small schema with both kinds of choice and loads it as the model. It then checks that the XmlModel paths are exactly the root, Cursus, Cursus/Intro and Cursus/Intro/Kort, and that `code` uses the Auto editor. The Add menu is easiest to drive by sending WM_CONTEXTMENU to the Structure tree through WndProc, so the real opening handler runs. The test then reads which entries under the first menu item are available while Add is enabled. Cursus should offer Toets and Opdracht, Intro should offer nothing, and after Toets is added Cursus should offer nothing.